Several chapter tests still rely on made-up bag items such as "T_Controller", "T_Screwdriver", "T_KeyCap1" and "T_Box". They get these by registering fake entries in the bag data or by wrapping the run in ChapterRun.WithItems. So the maze, phone/door-guard, keyboard, temperature controller, bag-pop and compound tests check the scenes against items the shipped game never has, and a broken entry in the real item data would go unnoticed. The tests should use the game's real item names, such as the controller, screwdriver, key cap and thermometer, and should need no fake entries.

Right now MazeNeedsItsControllerThenTurnsGreenAtTheCentreAndOpensAtTheFinish and PhoneDialledRightShowsTheDoorWhoseGuardOpensWithBothScrews each wrap ChapterRun.Play in ChapterRun.WithItems with a placeholder name, "T_Controller" or "T_Screwdriver". Inside, the test picks up that placeholder with Window_Bag.GetItem, selects it, and clicks the trigger. The scene built for the test wires the same placeholder into maze.m_SetItemName, and into each screw's NeedSelectItem. The checks come out right, but only because the placeholder is what gets picked up and also what the scene asks for.

The trouble is that the placeholder never touches the game's real item table. If the controller's or screwdriver's data were missing or wrong, these tests would still pass. WithItems probably exists only to supply these fake entries. Once the tests use real names, it has no job left here, so I drop the wrapper and call ChapterRun.Play directly. That also removes one closing parenthesis at the end of each test.

I could keep WithItems and only rename the strings inside it. That would register a fake BagInfo over a real key, which at best does nothing and at worst hides the real data. It would also work against the point of the change. So the wrapper goes, and the names become "RENRINEX_RoomItem_Controller" and "RENRINEX_RoomItem_Screwdriver". The same treatment applies in the other test files. The keyboard test uses "RENRINEX_D4KeyCap1", and the temperature test reuses the screwdriver. The bag-pop test uses "RENRINEX_D4Thermometer" and also picks up "RENRINEX_D3Photo", which exercises a big-picture item next to a pop item. The compound test uses "RENRINEX_D4KeyHead" and "RENRINEX_D4KeyTail" in chapter 4 instead of invented host and part entries.

Each name has to appear everywhere the test uses it. In the maze test that means the GetItem call, the Select call, the HasItem assertion after use, and m_SetItemName in the scene builder. In the phone test it means GetItem, Select, and both screws' m_NeedSelectItemName, left and right. If the GetItem, Select or trigger name still says "T_", the item would never match the trigger and the test would fail in a confusing way.

There are edge cases to think about with real items. A real item may carry more data than the placeholder did, for example a pop prefab, a big picture or a compound link. That could change what selecting it does. For the controller and the screwdriver, the tests only select the item and click a trigger. Whether these real entries bring any side effect on select still needs a look in the item data. The maze test also asserts the item leaves the bag after use, and that depends on how the real entry is consumed. The keyboard test's saved value DataMgr.GetString("1SetKeyA") now has to equal the real cap name too. Before the change, a fake entry added to m_BagItemDic was removed afterwards (the compound test used a try block for this). With no fake entries, there is nothing to clean up.

The tests should still pin down the same behaviour, now against real data. In the maze, clicking the trigger without the controller leaves m_controllerObject inactive and shows Top4003. With the controller selected, the controller object and image appear, the item leaves the bag, and "M5MazeSetItem" is recorded. For the door guard, both screws open only once the real screwdriver is selected, as the click-and-wait sequence already checks.